The SQL Server security data source is hard to maintain. Its connection-detail lookup, server CONTROL grant, Azure and on-premises user saves, and table, view and procedure permission passes all go through helpers whose names say nothing. After a SQL password change it saves the wrong store: the new password should be persisted with the sensitive options. The warning shown when a login cannot be dropped (error 15151) should point users to the contained-database-user help page. The goal is readable call sites and correct persistence, with no change to how permissions are granted or revoked.

Today the `ConnectionProtocol` and `IsConnectionSecured` getters both fall back to `this.ae()` when their cached field is null. User saving dispatches on `IsSqlAzure` to `this.j(...)` or `this.i(...)`. Granting and revoking CONTROL goes through `this.aj(...)`, and the drop path runs `this.r`, `this.y` and `this.x` for what are probably the table, view and procedure passes. None of these names tells a reader what happens, so reviewing a permission bug in this class means chasing each one down. I want every call site to read as what it does.

I will put the named helpers in their own partial file of `SQLServerSecuritySubDataSource`. `EstablishConnectionDetails` opens a fresh connection and reads `net_transport` and `encrypt_option` from `sys.dm_exec_connections` for `@@SPID`. It caches the protocol, stored as an empty string when null, and whether encryption equals "TRUE", compared without regard to case. It returns false and logs at debug level on any exception. The getters keep their current shape. On success they return the cached protocol, or `isConnectionSecured ?? false`. On failure the fields stay null, so the next access tries again. This fits how the getters already treat null as "not yet known".

`ApplyServerControlPermission` opens its own connection, passing `!this.IsSqlAzure` to `CreateDbConnection`, and hands it to `ApplyControlPermission`. A separate connection is kept rather than reusing the caller's transaction because CONTROL is a server-level grant on-premises and a schema grant on Azure. Both call sites already pass `null` for failed commands and a transaction-free context. `SaveServerUser` and `SaveAzureUser` become thin wrappers over one `SaveSqlUser` with an `azure` flag. One body with a flag is easier to keep consistent than two near-copies, while the dispatch in the save method still reads clearly. The table, view and procedure passes get `ApplyTablePermissions`, `ApplyViewPermissions` and `ApplyProcedurePermissions`. I still need to confirm where those are defined and that their signatures match the six arguments passed in the drop path.

Two calls also change meaning. After a SQL password change the code calls `RecentPasswordManager.SavePassword(false)`. The password is written onto `sqlSource` and should be persisted with the sensitive options, so `OptionManager.SaveOptionsSensitive()` is the right save. The login flow that stores credentials has the same problem with `DataSourceManager.SaveProjects(false)`, and I will switch it the same way. The 15151 warning currently formats `MsgResources.LoginForUserWillNotBeDeleted` with `Common.LinkForUserDatabaseAccess`. It should use `UrlConsts.CONTAINED_DATABASE_USER_HELP`, because the message is about contained database users. The resource string should keep its placeholder order of name first, then link.

In the add-user path the temporary user is demoted with `IsAdministrator = false` before its login permissions and the server CONTROL call are applied. The renamed helper keeps the same argument order there: user, null, revoke-only true, grant option false. In the delete path it still runs only when the user is not a `ContainedDatabaseUser`. I have to be careful that the renames keep every boolean exactly where it was, because a swapped `revokeOnly` or `withGrantOption` would quietly change permissions.

Tests should cover several points. A failed connection-detail read leaves both values uncached and is retried, and a successful read caches them. The secured flag accepts "true" in any case. `SaveUserInfo` sends Azure and on-premises users to the matching path. A password change triggers a sensitive-options save and not a recent-password save. The 15151 warning text contains the contained-database-user help link.